In the flip-and-drag activity, the private flag that records whether the instruction overlays have been hidden is named `b`, which tells a reader nothing. It should get a descriptive name, so its purpose is clear wherever it is set or checked, with behaviour left as it is.

The coroutine `yeild_wait` waits `t` seconds, deactivates `inst_f[0]` and `inst_f[1]`, and then sets the private field `b` to true. The summary comment on that coroutine even has to say "sets b", which explains nothing. The flag plainly means "the instructions are now hidden", so I am renaming it to `instructions_hidden` and updating the doc comment to match. I am not touching the timing, the two hard-coded indices into `inst_f`, or the odd coroutine name `yeild_wait`. Fixing that spelling would be a separate change and might affect callers that start it by name.

The field is private, so any other references are in this class, probably in `Update` or a similar method that checks the flag before acting on input. I still need to search the class for every remaining use of `b` and rename it. Otherwise the build breaks, or a same-named local could silently shadow the field. No test should change; the flag still becomes true only after the instructions are deactivated.